The alarm decoder in the BraroMex parser returns bare integers 1 through 13 depending on which alarm bits are set. Nothing ties those numbers to a meaning, and the other device parsers (Jt705DataParser, RenbeNo) use their own literals for the same shared alarm codes. A reader cannot tell what a returned value stands for or whether parsers agree. I want every parser's alarm result written against the project's common alarm code set. The values consumers receive must stay exactly the same, so nothing downstream notices the change.

The method tests bits of `alarmFlag` with `Common.getBitValue` in a fixed else-if order and assigns `finalResult` a literal between 1 and 13. Bit 2 gives 1 and bit 3 gives 2. Pairs of bits (11/10, 13/12, 25/24, 27/26) give one code when only the upper bit is set and another when only the lower bit is set. Bit 29 gives 13. The comments next to some branches ("//601", "//703", "//8", "//glass") hint at the source condition, but it is unclear what they refer to. The numbers carry no name, so the mapping is only readable as magic constants.

I plan to replace each literal with the matching `(int)AlarmTypeEnum.ALARM_N` member and keep the return type as int. Changing the method to return the enum would ripple into every caller and into whatever stores the value. The other parsers are getting the same cast-to-int treatment, and Jt705's `0x19` to `0x1C` become `ALARM_25` to `ALARM_28`. Staying consistent with them matters more than a stronger type here. This only preserves behaviour if each `ALARM_N` has the underlying value N. The Jt705 mapping suggests that is the convention, but I still need to check the enum definition before relying on it.

The branch order and conditions stay as they are, so precedence does not change. If several bits are set, the earliest matching branch still wins. When both bits of a pair are set, or neither is, that pair's branches do not match and evaluation moves on. If nothing matches, `finalResult` keeps whatever it was initialised to before this block. I am not touching that default, the comments, or the bit positions. Callers that compare the result against literals should probably be looked at later, but they continue to work as long as the values are identical.

A test should check each single-bit case and each one-of-pair case, and confirm the returned int equals the value the old code produced. That is 1 for bit 2 alone, 8 for bit 16 alone, 13 for bit 29 alone, and so on. It should also cover the precedence cases. Bit 2 together with bit 29 must yield 1. Bits 11 and 10 both set must fall through to later checks. A flag of zero must return the untouched default.